The wheel movement controller does the right thing but is hard to read. Several locals are named for what they are not. The "normalized" speed is actually the raw planar speed. The "jumpable" modifier is really a ground weighting on the water current. A throwaway temporary holds the downhill slope direction. The sphere-cast buffer size also repeats its constant as a bare literal, and a redundant cast sits on the layer mask value. I want the code to say what it means and to match the naming in the sibling movement controller, with gameplay behaviour left exactly as it is.

In the hill-effect block, `normalizedSpeed` is just `avatarVelocity.magnitude` after projecting onto the horizontal plane. Nothing normalizes it, and it can be any non-negative value. It only serves as the denominator in the decay exponent, with `0.01f` added to avoid dividing by zero. Calling it normalized invites someone to assume it lies in 0–1 and to retune `m_HillEffectDecay` on that basis. I'll rename it `speed`. The expression stays the same, so the decay curve does not change.

`jumpableMod` starts at 1.0 and drops to 0.5 when the sphere cast hits ground. Its only use I can find is scaling `m_Avatar.WaterCurrent` while the avatar is floating. It has nothing to do with jumping. It decides how much the current pushes the avatar when it is touching ground versus not, so `groundWeight` describes it. If it turns out to be read elsewhere in the method, that use should be checked. A plain rename keeps the value identical either way.

`tempVec` is the hit normal with its y set to zero. That horizontal component points downhill, and it drives the slip term scaled by `currentMaxSpeed` and `m_SlipDownSlopeStrength`. The slip term uses it unnormalized on purpose, so the slide grows with steepness. Only inside the steep-slope branch is it normalized in place before the penalty is applied. Naming it `downhill` makes both uses readable. The sibling `MoveController` is being changed the same way, from `planarVelocity` to `downhill`, so the two controllers read alike. I'm keeping the in-place `Normalize()` rather than adding a separate normalized copy, because that would be a structural change in a cleanup.

One edge case in that branch: if the normal were exactly vertical, the horizontal part would be zero and `Normalize` would leave a zero vector. The branch only runs when `newHitNormal.y` is below `Mathf.Cos(m_MaxSlopeAngle * Mathf.Deg2Rad)`, so in practice there is a real horizontal component. The rename doesn't touch this logic.

Two small tidy-ups. `m_SphereCastHits` is allocated with a literal `64` right below a `const int m_MaxSphereCastHits = 64`. If someone changed one and not the other, the buffer and any loop bound or check that uses the constant would disagree. Sizing the array from the constant removes that risk. Also, `m_LayerMask.value` is already an `int` (Unity's `LayerMask.value`), so the `(int)` cast on the `GetClosestSphereHit` call is noise. `MoveController` already passes `m_LayerMask.value` without a cast, so dropping it here matches.

No caller-visible names change. Every rename is a local, and the field keeps its name and type, so nothing outside the class needs to follow. Serialized fields like `m_HillEffectDecay`, `m_SlipDownSlopeStrength` and `m_MaxSlopePenalty` stay as they are, so scenes and prefabs are unaffected. A test would pin down that behaviour is unchanged. That means recording desired velocity and the hill-effect sum for fixed inputs on flat ground, on a gentle slope, and on a slope steeper than `m_MaxSlopeAngle`, plus the water-current contribution while floating with and without a ground hit, and checking the results match before and after. It could also assert that the hit buffer's length equals `m_MaxSphereCastHits`.